Several test classes each carry their own copy of the same code that starts an external tool (zbarimg, xdotool, espeak-ng, python3), reads its standard output and waits for it to exit. Tests should share one way of running a program and capturing its output, so the duplication goes away.

In the QR-decoding test helper, the code starts zbarimg with UseShellExecute off and standard output redirected, reads the output to the end, trims it, and waits for exit before deleting the temp PNG. The dialog tests have the same pattern in a private Xdotool helper, the voice tests in Espeak, and the email tests in Python. Only the executable differs. So I am adding one internal static helper in the test namespace that takes a file and arguments and returns the captured output. Each caller then passes its executable, either a name or the /usr/bin/python3 path. I am not turning each wrapper into a one-line forwarder, because that would keep four trivial methods for no gain.

The behaviour has to stay exactly the same. The helper reads standard output before WaitForExit, which avoids blocking on a full pipe. It does not trim, so the zbarimg caller still calls Trim itself, and the xdotool and espeak callers still split on newlines. After this, System.Diagnostics is no longer used in these files and its using directive can go. The email test file probably needs the same check. The existing tests already cover each call site, so they passing unchanged is enough.